Building invoice SMS text from the message template breaks on ordinary templates. A template with no '@' placeholder fails on the first pass. Text after the last placeholder never reaches the customer. A word after an '@' that is not a known placeholder is not handled. Templates should work whether they have zero, one or many placeholders. Unknown '@' words and trailing text should be copied as written, so every customer gets the full intended message.

The loop that builds fullMsg starts with MsgRead set to true, so it always runs at least once. On that first pass it calls invSMS.IndexOf("@") and passes the result straight to Substring(0, nextVar). The existing comment admits that IndexOf returns -1 when there is no '@', so a template without any placeholder fails right there. The loop stops as soon as no '@' remains, and nothing afterwards appends what is left in invSMS. So any text after the last placeholder, such as a closing "Thank you", is silently lost. When the word after an '@' matches none of the recognised names, no branch consumes it. I think the loop then just sees the same '@' again, but I still need to confirm what the matching code ahead of the BillAmt branch does with it.

The smallest fix that keeps the walk as it is: start MsgRead from invSMS.Contains("@") instead of true, so a template with no '@' skips the loop entirely. Then the comment can simply say IndexOf always finds an '@' inside the loop. I add a final else to the placeholder chain that copies the unrecognised text and moves invSMS past it with Substring(nextVar1), the same way the known placeholders advance. I also add an else next to the "@Cmpname" tail check that copies the rest and clears invSMS. After the loop, I append whatever remains of invSMS so trailing text is kept. I prefer this to rewriting the walk as a set of Replace calls, which would change how "@Cmpname" and the spacing after replaced values behave.

Tests should cover: a template with no '@', which should come through unchanged after the mobile number and comma; a template with text after its last placeholder; an unknown word such as "@Foo" in the middle; and "@Cmpname" as the final word. I also want to check that the new else next to the "@Cmpname" check does not append anything twice.